Every window test class carries its own copy of the same plumbing: logging in through LoginForm1, waiting out the background worker, finding the main MDIParent1 window, opening a list from a menu, driving a modal dialog on a timer, and disposing forms afterwards. In the options/users test class this plumbing goes under different names and behaves slightly differently from the copies elsewhere. A fix in one copy does not reach the others. I want all window tests to log in, open lists and fill dialogs through one shared set of helpers, with no change to what each test checks.

Right now this test class has three private helpers of its own besides UserBaru. Masuk disposes any MDIParent1 left over from an earlier test, shows LoginForm1, spins Application.DoEvents until BackgroundWorker1 finishes, types the credentials, clicks OK and returns the single open MDIParent1. DiDialog starts a 50 ms timer that waits for a visible form of type T, runs the given action on it, closes it if it is still visible, disposes it and returns the messages that Tangkap collected. DaftarUser clicks the Daftar User menu and returns the single master_satuan child. The report, transaction and POS test classes each hold near-identical copies: the login block in the constructor, a Dispose that throws away every open form, Sql, BukaDaftar and Dalam.

Those copies have already drifted apart. The Dalam in the other classes records whether the dialog actually appeared and catches an exception thrown inside the timer callback. DiDialog does neither, so a dialog that never opens or an assertion that fails inside it can go unnoticed or surface in a confusing place. One BukaDaftar asserts that opening the menu produces no messages and the other does not. That drift is the real problem. I want one implementation in a shared base class, TesJendela, which the other classes now inherit in place of their own IDisposable. This class should lean on it too.

For this file that means BukaUtama() for the admin login and BukaUtama(user, pass) for the others, BukaDaftar(utama, utama.DaftarUserToolStripMenuItem) in place of DaftarUser, and Dalam(Of T) in place of DiDialog. In the other classes' callers, Dalam runs inside Tangkap, so I wrap each call as Tangkap(Sub() Dalam(...)) to get the message list the assertions compare against. I could have kept the private helpers as thin wrappers over the shared ones. That would just add another layer of names to keep aligned, so I drop them. UserBaru stays here, because only this class needs it.

The edge case I have to respect is Masuk's cleanup of leftover main windows. AksesTersimpanMenentukanMenuDanOpsiUserSetelahLogin logs in as opt_kasir and never disposes that window. At the end it calls BukaUtama().Dispose() to log back in as admin and reset the session globals, then checks Umum_Var_gudang_tampil. If BukaUtama picks the main window with Single() and does not first get rid of existing MDIParent1 instances, that call fails. So I still need to check that the shared BukaUtama disposes stale main windows the way Masuk did. The shared BukaDaftar also returns the last master_satuan child rather than the single one. That is fine here, since each test opens only one list. Depending on which BukaDaftar variant won, opening Daftar User may now also assert that no message appears.

I also need to confirm the shared Dalam still closes the dialog when the action leaves it open, and disposes it afterwards, as DiDialog did. Otherwise a gantiPassword form could survive into the next test. Since the base class's Dispose throws away all open forms, that is probably covered anyway. This class's header and constructor should inherit TesJendela, so the per-test cleanup and BukaUtama are available.

The tests themselves are the check. Each should keep asserting exactly the same messages and database values: "Opsi tersimpan" and the two setting rows, "Tambah User Account Sukses" and the new login working, the refusal to delete a user who has transactions, the menu and button visibility for opt_kasir, and the two password messages in order. If any of these start failing, or a dialog helper now reports that its dialog never showed, the shared helpers differ in behaviour from the ones they replace, and I fix the shared code rather than this file.